On the Motor Configuration page, the single Set button writes all three nominal values (voltage, current and frequency) to the motor device at once. If I only want to change one of them, I still have to fill in the others correctly, or they get overwritten, and an empty or malformed box makes the whole write fail. Each nominal value should be settable on its own, from its own row, without touching the other two.

Right now the constructor builds a label and a text box for each entry in names and adds one shared Set button next to Get at the bottom. Its handler converts all three boxes with Convert.ToDouble and calls SetVNom, SetINom and SetFNom in turn. So setting one value means re-sending the other two, and a blank box throws before, or partway through, the writes. I could keep the single button and skip empty boxes, but "leave empty" is an invisible rule, and the Get button fills every box anyway. A Set button per row, beside its text box, makes the intent explicit.

I'll create the button inside the existing loop, named "buttonSet" plus the row name so it can be found per row (buttonSetVNom, for example). I'll place it to the right of the text box and put the row index in Tag, so one shared buttonSet_Click can read the index back from the sender. The handler then converts only that row's box and sends it to the matching setter: row 0 is voltage, row 1 is current, anything else is frequency. That matches the order the old handler used, so it probably matches names as well. The bottom Set button goes away, and the control gets wider, from 200 to 245, so the new column fits. A test should type a voltage, click only its row's Set button, clear the box, click Get, and check the value came back.